The appraisal calculation that picks among three property appraisals has no test coverage for the case where the fiscal source's PREPACISAB preference is set to S. In that mode the routine is meant to return the largest of the three values, but nothing currently confirms it, so a regression could slip through unnoticed. I want an automated check, alongside the existing Part024 tests for source P024 and fiscal year 2026, proving that with this preference active the largest appraisal is chosen even when it is not the first one passed.

The Part024 tests already drive the database through Site.Exec and Site.Scalar to check request records in TLSOLICITUD and related tables for source P024. The routine rcalculaavaluomayor takes three appraisal amounts and returns one through an out parameter. Which one it picks depends on a per-source preference, PREPACISAB, which I seed as S in XI000005 for module ALTEP and year 2026, deleting any existing P024 rows first so the outcome is deterministic.

The routine probably finds the current source and year through the HTTP context rather than through parameters, likely from the MT_Fuente and MT_Ejercicio cookies. So I build a bare HttpRequest with those two cookies set to P024 and 2026, wrap it in an HttpContext with a StringWriter-backed response, and assign it to HttpContext.Current. I reset Current to null in a finally block so a failure here does not leak a fake context into other tests. That means the file needs System.Web and System.IO imports. How the routine reads the source and year still needs a look, to confirm the cookie names match.

For the values I use 600000, 1000000 and 500000, putting the largest in the middle. A routine that always returns the first or the last argument would then fail, as would one that falls back to the first when the preference is ignored. The assertion is exact equality with 1000000m. Ties and the other preference values are not covered by this one test.